Report-building code in the UI namespace no longer compiles, or compiles against the wrong type, because the bare name `Document` is ambiguous. A report document in the `VelmeMex.Documents` namespace and other `Document` types are all in scope. Report creation, including the "cablereport" case, needs to build the right document type without ambiguity.

Today this file declares and creates report documents with the unqualified names `Dim doc As Document` and `New Document("", Template.Reports, "VelmeMex", "", "", Date.Now)`. It then sets `IsPrintRestricted` and `IsWatermarked` from the license. Since more than one imported namespace seems to expose a `Document` (and likewise `Table`, `Box` and `ILocalizable` in nearby files), the compiler can't settle on one, or picks one the report code doesn't mean. The fix is to spell out `VelmeMex.Documents.Document` at both construction sites. That is the same treatment the sibling report and panel files are getting.

I could instead drop or alias an `Imports` entry. That risks breaking other uses of the colliding names elsewhere in the file. Full qualification at the point of use is local and clear. Behaviour doesn't change: the constructor arguments and the license-driven flags stay as they are. A build of the project is the real test. A report smoke test should confirm that the cable report still comes out, with print restriction and watermark applied.